When I press Cancel while a replace run is partway through a file, the run still works through the rest of that file and overwrites it with the replacements. I want Cancel to leave the file it stopped in byte-for-byte unchanged, timestamps included.

Right now the inner `while(input.Peek()>0)` loop reads every line of the current file no matter what `m_IsCancel` says. Afterwards, `File.Copy(outfilename, file_arry, true)` runs whenever `FileisChanged` is true. So a Cancel only takes effect between files, and the file it arrived in gets fully rewritten. I'll add `!m_IsCancel` to the loop condition so reading stops as soon as the flag is set.

Stopping the loop is not enough on its own. The temporary output would then hold only the lines processed so far, and copying it back would cut the file short. So the overwrite also has to be skipped when cancelled, which keeps the "untouched" guarantee for that file. Leftover temp output probably needs a look.

The existing cancel test expected "bar\n" in the first file. It should now give that file two lines, so the Cancel lands mid-file, and assert both files keep their original text.